In the screen helper, three private methods have generic names that say nothing about what they do: SelectImporter, DefineImporter and QueryImporter, each with a summary comment that just repeats the name. This makes the screen-size code hard to follow and to review. They should be renamed, and their comments rewritten, so that each describes what the method returns. Behaviour must stay exactly the same.

Right now GetScreenSizeStr calls SelectImporter. That method walks query results, reads each item's "EdidOverrideDescriptors" property as a byte array, and turns it into text through DefineImporter and TO_COMBINE before collecting the strings. DefineImporter only wraps TO_CONVERT_BYTES on a string, so it produces the UTF-8 bytes of that text. QueryImporter takes a SizeF and, as its comment says, works out a scale percent from horizontal DPI against a 96 DPI baseline. None of the names or summaries say any of this. I'm renaming them to GetMonitorDescriptors, ToUtf8Bytes and GetScalePercent, because those names come straight from what the bodies and existing comments already describe. I considered leaving the names alone and only improving the comments. I'm renaming instead, since the call sites are where readers get confused.

This is a pure rename, so the logic stays as it is. That includes the known null-property NullReferenceException path that the inline comment documents, and the null passed to ChangeImporter when there are no results. ChangeImporter itself is out of scope for this pass. All three methods are private, so the only callers are in this class. I still need to find and update every call site. The visible ones are GetScreenSizeStr and the loop inside the descriptor method. QueryImporter's caller sits elsewhere in the class and probably needs updating too, or the build breaks. No new test is needed for the rename itself. An existing test of GetScreenSizeStr output, if there is one, should still pass unchanged.